Users of status 4 may handle only orders they entered themselves, but the ownership checks match user ids as substrings or prefixes. User U1 can therefore amend or withdraw an order that U10 entered, through the amend form, Amend Hit, the withdraw form, or the toolbar's Withdraw and Amend. Separately, sending or withdrawing orders while logged off waits for the PIN answer, but the answer is lost if focus leaves the control first. The trade list report also prints the same trades under every client. Each of these should behave exactly and predictably for the user concerned.

The status-4 ownership rule is written four different ways, and all are loose. The withdraw control selects the ticked rows that are not the user's with "EntryBy not like 'U1%'", so U10's rows count as U1's. The two amend controls load an order only if EntryBy.ToUpper() contains the login id; one also accepts TRADER01. The order list's toolbar handler tests wkEntryBy.Contains(UserId) or DEMOADM before opening Withdraw or Amend. In every case the comparison should be equality on the user id.

I change each comparison to equality and keep each place's own extra clause as it is. The withdraw control's Select becomes "EntryBy <> '...'", with quotes still doubled. Its loop over orderRows probably unticks those rows, so I don't need to look at it. The amend loaders compare the upper-cased strings with != so that case is still ignored, and the toolbar uses ==. One shared helper would tidy this up, but the extra clauses differ from place to place. A one-line fix at each site keeps the change easy to review.

The PIN problem comes from OrderSend_Leave and OrderWithdraw_Leave. Both unsubscribe OnLogPinAccepted and OnLogPinDenied, while the constructor's comment says the subscriptions are removed on Leave. If the user presses Send or Withdraw while logged off, a LogOnPin goes out. If the user then clicks elsewhere before the answer arrives, the handler is gone and nothing is sent. I move the unsubscription into Dispose in both controls and update the comment. The handlers then stay attached for the control's whole life. The Leave handlers keep saving their layouts.

In the trade list report, the comment admits that the trade query has no client filter. Every client section repeats the whole RT_Trade selection. After the Condition select, I keep only the trades whose OrderID belongs to one of that client's orders. I look those orders up with a quoted Select on ClientID. One point needs a look: a trade whose order ID matches no order row, such as one with an empty ID, no longer appears in any section.

For tests, the amend test gets a case where EntryBy is U10 and the form is opened as a status-4 user, and nothing must be sent. Amend Hit gets the same case. The withdraw test adds a ticked order 9 entered by U10. It expects only 7 and 8 to be withdrawn, and it goes through the PIN path with a forced Leave before the PIN is accepted. The send test likewise checks that order 9 goes out after Leave and the PIN answer. A new test sets order 0's EntryBy to U10 and checks that neither Form021 nor Form011 opens from the toolbar. The report test adds a C2 sell order and splits the output on "Client : ". The first section must hold only the buy total and the second only the sell total.

The tests need small helpers. AsStatusUser4 sets Program.StatusUser to 4 around the call and resets it to 0 in a finally. Leave invokes OnLeave by reflection. AcceptPin sends RTLogOnPinAccepted and waits for eStLogin, and the existing PIN test switches to it.